In the guild boss-kill reward window, the local that holds the boss settlement reward list has a cryptic name, tempWBList, which makes the row-building and row-hiding code hard to follow. Rename it to something that says what it is, so the code reads clearly. Behaviour must not change.

The method pulls GameCenter.wildBossMng.bossWinSettlementList into a local called tempWBList. It then builds an EquipmentInfo per entry from BossItemID and BossItemNum. It creates an ItemUI through ItemUI.CreatNew for any index not yet in settlementItems. Finally it hides cached rows whose key is at or beyond the list's Count. The "temp" prefix and "WB" abbreviation say nothing about the list's role. I'll name it settlementList, which matches both its source property and the settlementItems dictionary it feeds.

This is a pure rename of a method-local variable, so nothing outside the method is affected and no other file needs touching. I only have to catch every use: the loop bound, the two indexed reads in the EquipmentInfo constructor, and the Count check in the hiding loop. Missing one would fail to compile, so the compiler is the main check. Behaviour stays the same, including the rule that hides rows when key >= Count. A quick manual open of the window with a shorter list after a longer one is enough to confirm it. There is no new logic to write a unit test for.